When a design tab is deleted on Linux (Mono), the tab that takes its place is neither drawn as selected nor reported as the selection, so the case page shows nothing useful and selection-dependent behavior stalls. After a delete, the neighbouring design should appear and act as selected, as it does on Windows.

Deleting a design tab goes through DeleteDesign on the parent case and then removes the page from DesignTabCtrl.TabPages. When the index that should be selected afterward (_designTabNumToSelect) is the same as the removed tab's selectedIndex, the selected index never changes numerically. Windows still shows and reports the new occupant, but Mono raises no selection change and does not repaint that tab. Whatever hangs off the selection change therefore never runs.

The simplest dependable fix is to force a genuine change. In that one case I set SelectedIndex to -1 and then back to selectedIndex. Re-setting the same index would probably be a no-op, and calling the handler directly would skip Mono's own painting. When the target index differs, the normal change event already fires, so I leave that path alone. Other code may also count selection events, so I still need to check the handlers. A test should delete a middle design and assert that the tab now at that index is selected and shown.